On the SVC 9820 query form, the filter controls carry inconsistent behaviour settings. The vendor picker qsVDlr, the begin and end date pickers, the bill-number box and the state combo all use the Cancat edit mode. Two of them, qsVDlr and cbcState, also use the Input validation type. Other designer forms across the modules use a mix of edit modes and validation types on the same kinds of query controls. I want these filter controls to use the common editable mode with default validation, so they behave the same as the other screens being aligned and users can edit and clear them freely.

The designer code for UI_SVC_9820 sets five SOLRIFEN user controls to ControlEditMode.Cancat: qsVDlr, dctBeginDate, dtcEndDate, tbcBillNO and cbcState. qsVDlr and cbcState also carry ValidType.Input. These are query filters: a vendor lookup bound to ID|VVENDORNAME|VVENDORCODE, a date range, a bill number and a finish-state dropdown. None of them is a data-entry field tied to a record's lifecycle. An edit mode like Cancat probably ties whether the control is editable to some form state. For a filter panel that is the wrong coupling, since filters should be editable whatever state the form is in.

The same pattern shows up across the other forms being touched. Controls carry DataBind, Normal, EditState, ReadWrite, Query, Both and NormalAdd, and validation types ID, String, Text and CharOnly. Everywhere the target is the same pair: ControlEditMode.AnyEdit with ValidType.DefaultValidate. So the fix here is not special to this screen. It brings this form into the project-wide convention, and I should use exactly that pair rather than pick something per control.

I could hand-tune each control, for example keep Input validation on the vendor picker because it accepts typed codes. I don't want that. The per-control values look like accumulated noise, not deliberate choices, and the other forms drop types such as CharOnly and Text for DefaultValidate too. Keeping a special case here would undercut the consistency that is the point of the work. What DefaultValidate actually checks still needs a look in the SOLRIFEN control library. It is probably a generic check rather than an input-format rule.

The three date and text controls have no validType line in the designer. I will leave them that way and only change their EditMode. I will not add validType assignments where none exist, because they presumably already fall back to a default and adding lines would only widen the change. Everything else on these controls stays as it is: labels, sizes, tab indexes, ControlDataCol, ImeMode, SubordinateLength, and the DropDownList style on cbcState.

Designer files are regenerated by the Visual Studio designer. Editing them by hand is acceptable only because these are simple enum property assignments. After the change I should open the form in the designer once to confirm it still loads and the properties stick. I also need to check the form's code-behind for logic that switches EditMode at runtime or depends on Cancat semantics, such as toggling filters when a search runs. If it does, the designer value would be overridden or the behaviour would change in a way I have not accounted for.

For testing, the form should open with all five filters enabled and editable. A search with an empty vendor, an empty bill number or no state selected should not be blocked by validation that Input used to enforce, unless DefaultValidate does the same thing. Entering a vendor code, choosing a state and picking a date range should still filter correctly. Switching the form through whatever states previously affected Cancat controls should leave the filters editable.